The region lookups keep two indexes, one hashed by region id and one ordered, but the lock-regions unit has nowhere to record which index slot each one uses. Until they are registered, both slots must read as "not set" rather than as slot 0.

Today BoldLockRegions keeps ParentsChangedIndex and SubregionsChangedIndex as static ints. The static constructor sets both to -1 before it runs the class constructors of System, BoldSystem and BoldDefs. The comment gives the reason: code that those units reach early must see -1, not the default 0, and 0 looks like a real slot. The region lists now need two more slots, one for the id hash index and one for the ordered index. I add them as cov and cow. The names are unclear, so a comment has to say what each one holds. BoldPSDescriptionsSQL does the same with a and b for TBoldSQLDescriptionList.

I could let the list class own these slots or fill them in lazily. That would break the unit's pattern, though, and a lazy read during the chained class constructors could still see 0. So both get -1 in the same place, before the RunClassConstructor calls. I still need to check where the two indexes are actually registered and the slots assigned, and that no caller uses a slot while it is still -1. A test should check that both read -1 right after type initialization. After registration they should hold two different valid slots, and lookup by id and in order should resolve through them.